Across the game scripts, every spawned prefab goes through Object.Instantiate followed by an explicit cast, either "as GameObject" or "(GameObject)", and the bike weapon button uses "as TTProjectileWeapon". This is leftover noise from before Unity's Instantiate returned the same type it was given. These redundant casts should go, so that instantiation reads the same everywhere. There must be no change in behaviour: the weapons, explosions, debris and the promotion popup have to spawn exactly as they do now.

In the weapon classes (chilli sword, curry pistol, pepper bomb and tabasco cannon) each attack calls Object.Instantiate on a prefab field and then casts the result with "as GameObject". The collision adapters, breakable, consumable and damage elements and the menu controller do the same thing, with either an "as" or a C-style cast. Unity's generic Instantiate<T> overload returns T when it is given a T. The casts therefore add nothing, as long as each prefab field or expression is already declared with the type the code needs. The cleanup depends on that condition. If a field were typed as plain Object, removing the cast would stop the code compiling. So before removing each cast I need to check every field's declared type: prefabWeaponObject, bulletPrefab, explosionPrefab, explosion, promotionPrehab, prefabAfterDestroying, consumableEffect, the TTResourcesManager explosion lookup, and projectilePrefab, which needs to be a TTProjectileWeapon.

I am taking the casts out rather than turning them into explicit generic calls such as Instantiate<GameObject>. Type inference already picks the generic overload, and explicit type arguments would just be a different kind of clutter. The "as" form has a hidden weakness: a bad cast gives null instead of throwing, so the failure shows up later as a NullReferenceException. With properly typed fields, a type mismatch becomes a compile error instead.

Runtime behaviour should not change. The positions, parenting, component lookups and adapter wiring after each instantiation stay exactly as they are. A quick play test of each weapon and of breakable, consumable and damage pickups should confirm that everything spawns. A clean compile is the main check that every field's type lines up.